The project is moving to a newer XNA framework, and FrameRateCounter still overrides the XNA 1.0 graphics content hooks, which the new framework no longer provides. The component should build and still create its sprite batch and unload its content under the new framework.

Today FrameRateCounter overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool). Its own comment says these only work because the base LoadContent in XNA 3.1 still calls them with true. That is how spriteBatch gets created. Other files in this migration already use newer APIs: RenderTarget2D replaces ResolveTexture2D, Texture2D takes a bool mipmap flag, and SpriteBatch.Begin takes a BlendState. Under that framework these legacy hooks are no longer available, so the overrides have nothing to override and the component would not compile.

The fix is to override LoadContent() and UnloadContent() directly and drop the loadAllContent and unloadAllContent checks. Those flags were always true on the path that mattered, so content now loads and unloads unconditionally. The comment about the old overrides goes too, since it would only mislead. A quick check should confirm that spriteBatch is non-null before Draw runs, and that unload still calls content.Unload().